The keyword type class now lives under Meldanix.Common.Core.Keywords. The workflow's intermediate keyword record still refers to it as Meldanix.Core.KeywordType, so it is out of step with the keyword and record type it works with. The record should use the common keyword type everywhere, and its behaviour should stay the same.

IntermediateKeywordRecord already stores Meldanix.Common.Core.Keywords.Keyword values and holds a Meldanix.Common.Core.Keywords.KeywordRecordType. Its dictionary key type and the local returned by _keywordRecordType.KeywordTypes.Find(...) are still written as Meldanix.Core.KeywordType. The keyword type is being referenced from the common keywords namespace across the codebase; the other services are being moved the same way. So this file has to use the same fully qualified name, or it drifts from the type that Find on the record type probably returns. I keep the full qualification, not a using alias, to match the style already in the file and the sibling edits, and to avoid any clash with other KeywordType names.

The logic stays as it is. The lookup is still by ID. The matched type from the record type is still the dictionary key, and assigning through the indexer still replaces an earlier keyword of the same type. I should still check the rest of the file, and the IIntermediateKeywordRecord interface, for any remaining Meldanix.Core.KeywordType references. A test should confirm that adding a keyword whose type belongs to the record type stores it, that a second keyword of that type replaces the first, and that a foreign type is rejected.